When change detection runs over a whole set of users, every existing parallel-call entry of a user who is kept gets queued as removed. That entry can then show up as removed and also as changed or unchanged. Only entries the user actually deleted should count as removed, the same as in the single-user path, so the reported changes are consistent.

In the whole-set constructor, after handling the users, the loop over tUserEnum.UsersEntries walks each user's m_TParallelCallEnum.ParallelCallsEntries. Every entry whose m_EntryID is in OriginalsMap is queued as removed. The existing comment admits that if the edited rows still hold those entries, DetectChanges reports them as changed or unchanged as well. So one entry ends up in two categories. The constructor that takes a single entry already iterates ParallelCallsDeletedEntries and queues only what was explicitly deleted. Its comment notes that the whole-set constructor behaves differently.

The narrowest fix is to make the kept-user loop iterate ParallelCallsDeletedEntries too, keeping the OriginalsMap lookup as it is. I prefer this to filtering RemovedList afterwards against the edited rows, because the deleted-entries list already says what the user removed. Both comments should then describe the shared behaviour. A test should pin down three things. For a kept user with one surviving entry and one deleted entry, only the deleted one lands in RemovedList. The surviving entry is reported as changed or unchanged, never also as removed. A deleted entry not present in OriginalsMap is still skipped.